Decoding Intelligent Mail barcodes is unreliable. When the decoder walks back from the end of a symbol to check whether the bars line up, each step drifts further off the bars it is meant to sample, so the alignment check looks at the wrong pixels. Separately, the first codeword is squeezed into one byte, so larger values lose their high bits and the decoded number is wrong. One table reference in the bit-mapping loop also does not resolve to the intended lookup table. All three should be fixed so that valid Intelligent Mail symbols decode to the correct value.

Two loops start at startEnd[1], the inclusive end of the symbol, and step backwards two elements at a time, one bar and one gap, while i stays above MinSymbolElements * 3 / 4. They probe top or bottom points, or left and right points, with FindTopPoint, FindBottomPoint, FindRightPoint and FindLeftPoint. Each step subtracts the widths of elements i and i-1 plus an extra 1. The comment says the 1 is there because the end is inclusive. But that only matters once: starting on the last pixel of the final bar, subtracting exactly one bar and one gap already lands on the last pixel of the previous bar. The extra 1 adds up on every step, so after several steps j can fall into a gap or onto the wrong bar. Then AreTopLeftPointsDifferent compares points that do not belong together. I plan to drop the 1 in both loops and change the comment to describe the position you land on. Both loops need the same fix, because they are the vertical and horizontal versions of the same walk.

In the bit-mapping loop, the ascender lookup is written AscChаr. That name contains a character that only looks like a Latin 'a', so it is unclear what it resolves to. The descender line beside it uses DscChar with plain letters. I will spell it AscChar so that it indexes the same table family as AscPos. After that I will check that IntelligentMailAlgorithm declares AscChar under that exact name.

In the codeword-to-bytes conversion, codewords[0] is cast directly to a byte in bytes[12]. Codeword 0 seeds the value before codewords 1 to 8 are folded in with radix 1365. It can probably go above 255, and then the cast drops the high bits without any error. I will put the high byte in bytes[11] and the low byte in bytes[12]. The big-endian layout of the 13-byte array suggests this is the right fit, instead of widening the type. I still need to confirm that the following radix loop works on the whole array and does not assume bytes[11] starts at zero.

Tests should cover these cases. The walk-back should produce the same alignment result on clean, straight barcode images, with no false mismatches. A codeword 0 above 255 should round-trip to the correct decoded value. And a known symbol should decode to the tracking and routing digits that are expected for it.